When an item is looked up in a SharePoint folder, the path used to select the parent folder is wrong if the folder's name also appears earlier in the server-relative URL. Every occurrence of the name gets stripped, for example a site or library with the same name. The result is a wrong or invalid path. Only the folder's own trailing segment should be dropped, so the parent path stays correct.

Today `folderSelectPath` is built with `folderServerRelativeUrl.Replace(folder, "")` followed by a trailing-slash trim. `Replace` removes every match, not just the last segment. A URL like "/sites/Sub/Docs/Sub" with folder "Sub" becomes "/sites//Docs" instead of "/sites/Sub/Docs". It also cuts substrings out of unrelated segments, such as "Docs" inside "MyDocs". The intent, which the comment describes, is to cut the folder name out once, at the end.

I'll add a small helper that takes `LastIndexOf` with ordinal comparison and removes only that span. If there is no match it returns the source unchanged, and `TrimEnd('/')` still runs afterwards. A null folder still throws, now from `LastIndexOf` instead of `Replace`, so I only update the comment wording. One edge case stays: the last match may sit inside the final segment rather than being the whole segment. I'm not handling that here.

Tests should pin down three cases: a repeated folder name earlier in the path, a folder name that occurs as a substring of an earlier segment, and a folder name that is absent.